Callers that spend a magnet or an unfreeze first check the stock themselves and then call the use method, so the "does the player have one" rule is spread across several places. The spend methods should report whether an item was actually available and spent, so callers can simply act on that answer.

Right now UseMasterKey, UseMagnet and UseUnfreeze are void. Each one decrements its counter only when the item isn't unlimited and the count is above zero. Because of that, LevelManager and ConfirmUnfreezePopup repeat the same test against m_MagnetsUnlimited/m_Magnets and m_UnfreezesUnlimited/m_Unfreezes before they call the spend method. That is a second copy of the rule that can drift away from the one in ProgressionManager. I want UseMagnet and UseUnfreeze to return a bool. I'll also fold the three near-identical bodies into one private helper that takes the counter by ref along with the unlimited flag. The helper returns true immediately when the item is unlimited, without touching the count. It decrements and returns true when the count is positive. Otherwise it returns false.

UseMasterKey keeps its void signature for now. Its callers probably need a look before I change its contract. After this, LevelManager can just activate the magnet when UseMagnet returns true, and the popup can remove all freeze when UseUnfreeze returns true. Tests should cover three cases. Unlimited returns true and leaves the count unchanged. A count of one returns true and drops to zero. A count of zero returns false and stays at zero.